The flag mask constant in WhiteboardPoint is called PointFlags. That name reads like the point's own Flags value, not like the set of every known flag bit that its comment describes. The wanted outcome is a clearer name that makes the validity check easy to read. The values and behaviour stay the same.

WhiteboardPoint combines StrokeStartFlag and EraserFlag into a mask whose comment says it is the mask of every known flag bit, value 3. The validity getter rejects a point when any bit of Flags falls outside that mask, and then checks RadiusTenths against the inclusive range from MinimumRadiusTenths to MaximumRadiusTenths. The problem is only the name PointFlags. Next to the Flags field it reads as "the point's flags", so the expression Flags & ~PointFlags is harder to parse than it should be. Calling it KnownFlags matches the comment and states its purpose.

This is a pure rename. The constant keeps the same value, and the getter keeps the same logic. I still need to search the project for other uses of PointFlags, since it is internal and may be used by serialization or the drawing code. The drawing code is getting similar renames of local variables. Existing tests should still pass: Flags 4 fails, Flags 3 passes, and radius 10 and 200 pass while 9 and 201 fail.